Across several UI windows, the tab click handlers and reward-tab helpers take their tab index as a parameter called `obj`. That name says nothing about what the int means. This makes handlers like OnClickTab and OnClickRewardTab harder to read and check. Give the parameter a descriptive name throughout, with no change in behavior.

In this window, OnClickTab stores its argument in mIndex and calls Refresh. OnClickRewardTab hides mGoRallyReward and mGoAttackReward, then switches on its argument. Case 0 shows the rally reward, and per the summary, 1 shows the attack reward. Both name the argument `obj`. That is a generic name, probably carried over from a callback signature. The summary comment already talks about "the tab" and "any other index", so renaming it `tabIndex` brings the code in line with its documentation. I am renaming only the parameter, not the methods, because the methods are probably wired up as tab callbacks by name or delegate.

This is a pure rename, so the switch cases, the hide-then-show order and the Refresh call all stay exactly the same. For consistency I am applying the same rename to the sibling windows' OnClickTab, ShowIndexInfo, GetTaskId and ShowTaskRewardInfo. Each use inside those bodies must be updated, including the `+ 1` in the localization format call. No new test is needed beyond confirming the project compiles and that tab clicks still pick the same panels.